Two problems with the deed editor. Opening a deed that has no stored creature resref leaves the quest ID label blank and the loading screen stuck open. Creatures added to a deed get their quest variables but no death hook, so killing them never advances the deed.

When the form loads and finds an empty cResRef, it simply returns. That early return skips whatever later code sets labelQuestID.Text and closes the loading screen. The editor therefore opens with a blank quest ID behind a LoadingForm that never goes away. Before returning, I'll set labelQuestID.Text to sQuestID and call LoadingForm.CloseForm(). I'd rather do that than restructure the loading path, because it keeps the change small. It's worth checking that nothing else on that path needs to run.

When a creature is attached, the code writes the LEG_QUEST_QuestID, DeedQty and ObjectiveAdvance variables, but nothing calls leg_all_masterdeath when the creature dies. I'll call Scripts.SetLegendsCreatureScript for OnDeath with leg_all_masterdeath and the "dth" tag. That helper probably keeps an existing OnDeath script such as nw_c2_default7 rather than overwriting it, but I need to confirm that. A test should add a wolf that already has a death script and a bear that has none. After saving, it should check that both blueprints hook the master death script and still carry their deed variables.